Two shop behaviours have no tests. The first: the quick-get popup for an item that only friends can give must offer asking a friend and no buy button. A buy button left visible from a previously shown, purchasable item would mislead players. The second: the storage window's art must match its level, so the silo's top art changes once it is upgraded. Both need regression tests so they cannot quietly break.

For the quick-get popup, the risk is stale state. QuickGetItemHandler is a shared instance, and Show probably toggles buySingleObj and askFriendObj per item. If one branch forgets to switch the buy object off, it keeps whatever the last call left. So the test first shows a sellable item (7, 3) and confirms buySingleObj is active. It then registers a friend-ask entry in SNSFriendInfo.instance.quickBuyInfo for (13, 2) with AmountAsk 2 and shows that item. It expects askFriendObj active and buySingleObj inactive. Showing a friend-only item on a fresh popup would never catch a leftover button, which is why the sellable item comes first.

For storage, I open the product tab and record the name of imgTop's sprite. I check that it starts with "storage_bg_top_" and that imgPlant's starts with "storage_icon_plant_". Then I trigger the upgrade through uiUpgrade.onClickUpgrade. The upgrade probably completes asynchronously, so I use RunUntil and wait until txtAmountOnCapacity shows Used(StorageController.SILO, 100) rather than asserting right away. After that, the top sprite must keep the same prefix but differ from the recorded name. Comparing against the earlier name, rather than an exact sprite per level, keeps the test free of the level-to-art mapping. Both tests also require that no errors are logged.